The star ratings for time and attempts come out wrong. The per-game star ladders are parsed from one flat array. Time and attempts are meant to have their own ten thresholds each, but the lookups read the accuracy thresholds instead. The ladders also overlap by one value, and the search can read one slot past a ladder. As a result the star count a player sees for a fast finish or few attempts has nothing to do with that game's time or attempts thresholds. Each rating should use only its own ten values.

Right now the constructor builds three ArraySegment views over starLadders. Accuracy starts at 0, time at 9 and attempts at 19, each ten long, so accuracy and time share slot 9. The comment says this is on purpose, but nothing else suggests the ladders are meant to overlap. The three star lookups then ignore the segment offsets. They index `.Array[0]` and `.Array[s]` on the backing array, so every ladder really reads the accuracy values. On top of that the loop runs `s<=10`, which touches an eleventh element. For accuracy that is the second time value.

The fix has two parts. Each ladder starts at a multiple of ten (0, 10, 20). Every read goes through `Offset + s`, including the -1 sentinel check on the first entry, and the loop stops at `s<10`. I considered reading through the segment as an IList, but adding Offset directly keeps the existing style and makes the change easy to review. When no threshold is exceeded, the code after the loop still returns whatever it returns today. The loop's s values are still 0 to 9, and I'm not touching that fallback. The s2 counter that fills starLadders should produce 30 values in three groups of ten. I still need to check the stats data format to make sure the fields really are laid out that way and not as overlapping 29-value rows.

A test should build a GameStat from a string whose three ladders have clearly different values. It should check that a time or attempts score lands against its own thresholds, not the accuracy ones. It should also check that a -1 sentinel at the head of the time or attempts ladder gives 10 on its own, without the accuracy ladder affecting it. Finally, a score past every threshold must not read outside its ten entries.